The broadcast cue grid misbehaves on machines whose regional settings use a comma as the decimal separator. The start, duration and switch-at values are displayed with a dot, but the step buttons and the switch-at validation read them back using the machine's culture. Stepping or validating a value like 9.5 can then give a wrong number or fail. Touch scrolling in the grid also jumps, depending on which element the finger lands on. Values should round-trip the same on every locale, touch scrolling should be smooth, and the begin-edit state should be recorded correctly.

The increment/decrement handler for StartTimeTextBox, DurationTextBox and SwitchAtTextBox reads o.StartTimeText, o.DurationText and o.SwitchAtText with Convert.ToDouble using the current culture. It then adds the step, checks the result against MinimumValue and MaximumValue, and writes it back with CultureInfo.InvariantCulture. So the text is always written with a dot but read with whatever the machine uses. On a comma-decimal locale, "9.5" is probably read as 95 or rejected. The step is then dropped by the range check, or it throws. The switch-at validation in the view model has the same mismatch, and its own comment says so. I'll parse with the invariant culture in both places, so reading and writing agree. Making the writers culture-aware instead would change what users see and what other code probably stores, so matching the existing display format is the smaller fix. Empty or non-numeric text still reaches Convert.ToDouble, and that behaviour stays as it is.

Touch scrolling records _previousTouchScroll on touch down and compares each later Y against it. Both positions come from e.GetTouchPoint(e.Source as IInputElement). The source can be a cell, a text box or the grid itself, so the two Y values can be measured in different coordinate spaces. The computed delta then jumps. Taking both points relative to the dataGrid gives one fixed frame for the whole gesture, and it also avoids passing null when the source is not an IInputElement.

Separately, after the begin-edit values are captured from startTextBox, durationTextBox and switchAtTextBox, _beginEditValid is never set. Code that depends on that flag probably treats the capture as missing, so I'll set it right after the capture. Its readers and any place that resets it still need a look, to confirm that this is the intended meaning.

Tests should cover three things. Under a culture such as de-DE, stepping "9.5" by 0.5 should yield "10" only when MaximumValue is at least 10, and validating "9.5" should succeed. A touch gesture that starts over a cell and moves over the grid should produce a steady scroll offset.